The N-Up view model code uses cryptic local variable names for the page orientation feature: `oFVM` in the TableBuildCompleted handler and `page_FVM` in the option image loop. Both refer to the same "psk:PageOrientation" feature but are named differently and say little about what they hold. We want clear, consistent names so the orientation logic is easier to read and maintain. Behavior must stay exactly the same.

In this N-Up view model, the TableBuildCompleted delegate looks up Features["psk:PageOrientation"] into `oFVM`. If it is not null, it subscribes to PropertyChanged and reacts to "SelectedOption". Further down, while building images for each option in Model.Options, the same feature is looked up again into `page_FVM`, and the code checks whether Options["psk:Landscape"].IsSelectedToggle is true. The two names look as if they hold different things, though they hold the same feature. Neither says "orientation", which makes the landscape logic harder to follow. This is part of a wider naming cleanup across the view models, where similar opaque locals are getting descriptive names.

I'm giving both locals the same name, `orientationVM`, rather than hoisting one shared lookup. The two uses sit in separate scopes and run at different times, so sharing one lookup would be more than a rename. Reusing the name is fine because each declaration is local to its own block. The null checks, the "psk:Landscape" comparison and the event wiring stay identical. There are no callers or strings to update, so a clean build plus the existing orientation and N-Up image behavior is enough to confirm nothing changed.